Exporting a scanned session writes the wrong values in the type-4 student records whenever a form is not set up for 120 questions. The student number type, page 1 name, page 2 name and scan date come from the wrong list columns, so dBImport loads bad rows. Because page names double as image file names, the scanned page images are skipped or the wrong files are copied into the export folder, or the export fails outright. Export should pick up these fields and images correctly for any Settings.MaxQuestionsPerForm, and 120-question output should stay exactly as it is.

The export loop in SessionExporter builds one type-4 record per ListView row. Columns 1 to 4 are read by their own indexes: class, band, student number and form number. Then come the page 1, page 2, date and student number type fields, which the code reads from fixed SubItems 127, 128, 129 and 130. The same 127 and 128 are used again right after to copy each page's .jpg from Settings.ImageFolder into the export folder. The response columns are already built from all Settings.MaxQuestionsPerForm columns, as the comment in that loop says, so only these four trailing fields have a hard-coded position.

The cause is that those numbers assume a 120-question layout, where the four fields follow the answer columns at 127 to 130. When the form holds a different number of questions, the trailing columns move. With more questions, 127 to 130 land inside the answers, so the record carries answer letters as page names and dates. With fewer, the indexes may run past the end of the SubItems collection and throw. Either way the File.Exists check on the page name fails quietly or matches the wrong file, and that is why images go missing from the export.

Rather than work out the shift by hand from Settings.MaxQuestionsPerForm, I want to use ScanControl.setColIdxOffSet. I take it to map a 120-layout column index to the current layout, so the list and the export would then share one rule for where the trailing columns sit. I still need to check that it behaves that way for index 127 under every module type. I call it once before the row loop, with 127 as the reference, and keep only the difference as a single offset O. All four fields keep their fixed spacing after the answers, so one offset covers 127, 128, 129 and 130. Calling the helper at each access would repeat the work for every row and every field, and a shared offset keeps them consistent. The comment above the offset records the 120-question baseline so the magic numbers still make sense.

I apply O everywhere these columns are read: both branches of the record builder (the "S" branch that appends class and band, and the plain one), and both image-copy blocks, including the File.Exists test, the source path and the destination name. If I miss one, the record and the copied image could disagree. Columns 1 to 4 come before the answers and do not move, so I leave those indexes alone. The field order that dBImport's type-4 insert depends on does not change.

Edge cases: at 120 questions O should be zero and the output byte-for-byte the same as today. Empty page names still skip the copy because of the Trim() check. The image folder lookup stays on Settings.ImageFolder here. The other report paths that read answer columns at fixed positions are worth a separate look, but this loop only needs the trailing-field fix.

A test should export a session scanned with a question count other than 120. It should check that fields 3, 5, 6 and 7 of each type-4 record hold the student number type, page names and date, not answer letters. It should check that both pages' .jpg files appear in the export folder. A second run at 120 questions should match the current output exactly.